Under Mono, the weather display text box in frmWxMcliPda does not fully repaint when new text is inserted at the top. Only the new lines get drawn and the older text below is left stale or garbled. The whole box should redraw correctly after every insert, so users see accurate, readable history.

Three places in the form insert text at the top of the text box: the "Connecting to Host" message when connecting, each incoming wxData line, and a pending WxThreadPassError message. Each one uses the same pattern. It sets SelectionStart to 0, assigns SelectedText, then sets SelectionStart back to 0. On Windows the control redraws everything that shifted down. Under Mono the insert appears to invalidate only the region of the new lines, so the text pushed below is never redrawn and the display goes stale.

The least invasive fix is an explicit Invalidate() on the control inside each of these With blocks, right after the insert. That forces a full repaint without changing how the text is built. Replacing the whole Text property would also trigger a redraw, but it is heavier and would disturb the trimming that keeps the newest 64000 characters under the 65535 MaxLength. Invalidate only queues a repaint, so it should cost little at high data rates. I should check for any other top-insert sites. A test is mostly visual: run under Mono, feed several lines, and confirm that older lines still render correctly, including after trimming.